In the edit panels, the code that builds each row's error messages treats LocalStatus as a JSON list of local error entries. The field actually holds the row's edit state, so this reading is wrong and can misfire. No local-status messages should come from it any more.

Right now this routine passes a.LocalStatus to JsonHelper.Deserialize<List<LocalStatusModel>>. Each entry that comes back adds a message for its error code, after the conflict and repeat messages. The root problem is that LocalStatus is not a list of error codes. It holds the row's edit state (EditLocalStatus), and no local error list is stored anywhere. Deserializing that value as a list is probably an error waiting to happen, or at best it depends on the value happening to fail to parse, or on the helper returning null. I'll initialise the list as empty instead. That keeps the null/Count guard and the loop intact, so the surrounding structure and message order stay as they are. Deleting the block outright would be an alternative, but an empty list makes the intent explicit, and the code stays easy to adapt if a real error store appears later. I'll also rewrite the comment so no one goes back to deserializing the field.

The same pattern shows up in many sibling panel files, and every one of them needs the same edit, including the ones that read through an intermediate variable such as localStatusJson. Any other place that reads LocalStatus as JSON still needs checking. A test should give a row an EditLocalStatus value in LocalStatus and confirm that only the conflict and repeat messages appear, with no exception raised.